The achievement tracker popup never appears during play. When a dodge or a near miss moves an achievement forward, the player gets no on-screen feedback showing which goal moved or how far along it is. In a round, progress should show the achievement's title and its count, for example "3/10", and it should show the nearest unreached goal of that category.

Today AchievementTracker.CheckAchievementStatus walks the achievements, and for each unachieved one whose category matches it increments the count. It builds a title string and a "current/max" count string, then throws them away. The popup component can show a title and count, but only the standalone test that builds one by hand ever drives it. Nothing in the tracker can reach the popup, and the test scene probably has no popup at all. I'll give AchievementTrackerPopup a static _instance that it sets in Awake. The tracker will call ShowPopup only for the first match, using the existing newAchievementFound flag as the guard, so the nearest goal of the category wins over later, larger goals in the same category. The scene builder also has to create an AchievementPopup with AchievementTitle and AchievementCount texts under the canvas.

Because the popup now only exists in a running scene, I'll drop the isolated popup test. Instead, the dodge-counting test will start the scene and click PlayButton before counting. After twelve dodges, the first dodge goal has reached 10 and is achieved, so it is skipped. The screen should then read "Untouchable", which is the next goal, and not the first one. One edge case needs a look: if the tracker is called outside a round, _instance could be null or stale, so the callers should probably be checked. A gameplay test should pin the near-miss case to "Nimble Feet" with count "1/10".